Cycling targets by distance is unreliable. Each press does not step from the player currently targeted, so after the list is re-sorted the next pick can skip someone or repeat. A target closer than the minimum distance can still be chosen. When every player is inside that minimum, the code throws. The target list is rebuilt only when the number of remote players changes, so if one player leaves as another joins, the list is stale. Cycling should start at the nearest valid player and step through in-range players in distance order. It should select nothing when no one is in range, and it should follow players as they come and go.

Today `SelectNextTargetByDistance` sorts `targets` with `CompareOrder` and then increments `SelectedTargetId` modulo the count. That index is only a position from the last sort. Once distances change and the list is re-sorted, it no longer points at `CurrentTarget`, so the next pick depends on a leftover number rather than on who is actually targeted. The fallback only runs when the picked entry is beyond `TargetingMaxDistance`. An entry under `TargetingMinDistance` is accepted as is. Inside the fallback, the loop that skips entries under the minimum has no bound check, as its own comment says, so it indexes past the list when all targets are too close.

I'll derive the index from the current target's actor. I find its position in the freshly sorted list with `FindIndex` and add one. With no current target, or one that has gone from the list, `FindIndex` yields -1, so the first call lands on the nearest entry. Wrapping past the end also gives index 0. The restart condition also covers entries under the minimum distance. The skip loop stops at the last entry. If the entry it settles on is still out of range on either side, `NearestTarget` becomes null. I still need to check that the code after this block handles a null target, since it may have assumed one always exists.

In `Update`, comparing only `RemotePlayerActors.Count` with `targets.Count` misses a swap of one player for another. I'll also rebuild when any target's actor, cast with `as RemotePlayerActor`, is not among the dictionary's values. This is cheap with a handful of players. Keying on actor identity is simpler than tracking join and leave events here.

A test should place players at distances of 8, 4 and 50 and expect the sequence 902, 901, 902. That pins nearest-first order, stepping from the current target, wrapping, and skipping the player beyond max range. It should then replace 902 with a player at 6 while the count stays at three, and expect 904, then 901. That shows the list is rebuilt on a swap and that a current target missing from the list restarts at the nearest.